The server's shop logic no longer builds against the current shared game data library. That library has reworked several enums this code relies on: offer types, requirement types, loot drop triggers, quest target types, and the buy and generic error codes. It has also changed how the showable and buyable checks return their failed requirements. Shop purchases, multi-count buys, gacha notifications, conditional shop-update loot and payment history all need to compile and behave as before against the new definitions. Until then, the server cannot ship alongside the updated shared code.

Right now this shop logic refers to enum members and call shapes from the older shared library. It filters conditional inventory balancing by ConditionalLootTableDropTrigger.ShopUpdate. It checks OfferType.Flocker to decide whether to scan bought flockers for star-level notifications, and it picks the payment-history start timestamp from a RequirementType.After requirement named "after". Hard-currency requirements are matched as RequirementType.RemoveItem. Results are built with BuyShopOfferError.Success, NotEnoughSlots and NotInBalancing. Quest triggers fire with TargetType.Offer. The showable and buyable checks pass failedRequirements by ref. None of these line up with the shared definitions any more, so the file does not compile.

The fix is a mapping onto the new members that keeps each site's meaning, not just its spelling. The gacha check becomes OfferType.Gacha, which fits the existing comment about flockers bought from GACHA. The timestamp lookup becomes RequirementType.CheckTimestamp and still requires NameId "after". Hard-currency pay requirements become RequirementType.PayItem, in line with how other server files are moving their pay requirements to PayItem. The shop-update trigger maps to UpdateSpecialOfferEnvironment. The quest trigger becomes TargetType.BuyOffer. On the error side, Success becomes None, NotInBalancing becomes BalancingMissing, and the slot failures become InvalidSlot.

I could add compatibility aliases or a translation layer in the shared library instead. I'd rather not. Other server files are already being switched straight to the new names, and a shim would keep two vocabularies alive. Rewriting the references in place keeps this file consistent with the rest of the server.

Some mappings need care. The costume-style hard-currency check used GenericSharedError.CostumeNotEnoughCurrency, which has no direct counterpart. I'll report RequestError, the same fallback the NPC talk path uses for its wrong-type error. That loses detail, so client-side handling of this error probably needs a look. For the slot failure, the error becomes InvalidSlot, but the log text still says "not enough slots". That wording is fine as a diagnostic, though it no longer matches the enum. The PayItem rename must also reach the multi-count path, where PayItem values are multiplied by count inside checked arithmetic. If I miss it, bulk buys would silently stop scaling their price. The arena price override in both buy paths has to match PayItem as well, or it would never apply.

For ref becoming out on IsOfferShowable and IsOfferBuyable, the local is still initialised to null beforehand. That is harmless with out. The code reads failedRequirements.Count only when the check returns false, so I'm relying on the shared method always assigning a list on that path. That contract is worth confirming in the shared service. The field m_conditionalInventoryShopUpdateBalancing keeps its name even though the trigger's name changes. Beyond this file, other server logic files (inventory add/remove hooks, combat table setup, NPC and flocker fusion) need the same kind of update, and those are being done alongside.

Tests should pin down behaviour, not just compilation. A gacha offer purchase should still go through the flocker notification path. A missing offer id should return BalancingMissing, and a successful buy should return None. A multi-count buy should charge the PayItem value times count. The arena hard-currency price should still override the PayItem cost when configured. Payment history should take its start time from the CheckTimestamp "after" requirement. A purchase should register a BuyOffer quest trigger carrying the offer's NameId. Conditional inventory entries with the UpdateSpecialOfferEnvironment trigger should be the ones collected at balancing load.